The graphics-card code does not agree on the names it uses for shared enumerations. The NVIDIA backend still uses the old vendor name and the old GPU utilization domain names. The AMD backend and the driver-version lookup have the same problem with vendor and fan-speed names. The project should consistently use the vendor names NVIDIA and ATI and the NVAPI-prefixed utilization domain names. Until it does, the pieces cannot build together, and callers comparing vendors or reading activity figures cannot rely on one vocabulary. Each backend's behaviour must stay exactly as it is.

In the NVIDIA backend, `InitMemberVariables4INvidiaGeForceGraphics` sets `Vendor` to `GraphicsHardwareVendor.Nvidia`. The method that fills the destination data picks entries from `sourceData.UtilizationTable` by casting `NV_GPU_UTILIZATION_DOMAIN_ID` members named `NV_GPU_UTILIZATION_DOMAIN_GPU`, `_FB`, `_VID` and `_BUS` to int. The rest of the project is settling on `GraphicsHardwareVendor.NVIDIA` and `ATI`, on `NVAPI_GPU_UTILIZATION_DOMAIN_*` for the domains, and on `Percent`, `RPM` and `UserDefined` for fan speed types. The old spellings here would no longer resolve, so the file must follow.

I am only renaming the member references. I am not adding aliases or keeping the old names beside the new ones. Duplicate names would leave two vocabularies in a codebase that is trying to have one. Each of these types should have a single name per meaning.

The important edge case is the utilization lookup. It indexes the table by the enum's integer value. I need to check that the renamed domain members keep the same numeric values. If they were reordered, GPU activity could land in the frame buffer field and the code would still compile. The presence check must stay as it is, with an entry counting only when `IsPresent` is exactly 1. `FrequencyPrecision`, `VoltagePrecision` and `Supported = false` in the initializer also stay untouched.

Other code needs the same treatment. The driver-version switch has to move to the `ATI` and `NVIDIA` cases. The AMD backend has to use `ATI` and the new fan-speed names. The shutdown path that releases the NVIDIA finder is being reworked alongside this. Anything else that compares against the old vendor or domain names still needs a search.

A test should check three things. `Vendor` reports `NVIDIA` after construction. Each of the four activity fields reads its own domain's entry. An entry with `IsPresent` other than 1 is reported as not present.